When a customer that already exists in the ERP is loaded and edited on the PDV, their addresses and phones are sent back without their ERP keys. The ERP then creates them as new records and duplicates them. Edits should update the existing ERP address and phone rows.

This app service builds the DTOs for a customer's addresses and phones from the rows it reads. It copies fields like pee_complemento, pee_endereco, psc_numero and psc_observacao, but it never reads pee_id or psc_id, so the DTOs carry no ERP key. Anything built from these DTOs has no key either. That includes what goes to the ERP on edit and what is stored locally through ClienteEndereco and ClienteTelefone. The ERP can't tell the address or phone is an existing one.

The fix is to fill pee_id and psc_id from the row, the same way as the other fields. The code that saves ClienteEndereco and ClienteTelefone also has to pass the key through. The telefonecliente query has to select psc_id too, or it won't reach the client. Rows created on the PDV have a null key. Once the download brings in the ERP's keyed rows, those unkeyed rows probably need cleaning up, or the customer would show duplicates. A test should look up an ERP customer, edit it, and assert that the phone goes to Cliente/Editar with its psc_id.